The to-do comment in the UI Root builder lumps UITotalTool in with components that are only waiting to compile. That is misleading, because UITotalTool cannot be attached until a tool service exists. The note should make this dependency clear, so nobody tries to wire it up too early.

The builder creates "UI Root" with a Camera carrying UICamera, a NavigationController and a UIAudioController. It then fills the audio fields by name. A comment lists the pieces still to attach "when they build": GeneralControler, UITotalTool on the tool count, SettingShow, MusicSetingControl and AudioActive. For UITotalTool that framing is wrong. It is probably blocked by a missing tool service, not only by its own compile state. A reader would expect it to slot in as soon as it compiles.

I'll keep this to a comment-only edit and not try to add the component. Attaching it without the service would fail or need a stub I don't want to write here. The other four stay under "when they build", and UITotalTool moves to a separate clause tied to a tool service being written. No behaviour changes, so there is nothing to test. The object hierarchy and the audio field list stay exactly as they are.